Saving two images within the same second gives them the same timestamped name in the DCIM folder, so the second save silently overwrites the first. Each save should produce its own file, and the bytes should still be written unchanged.

Right now the adapter makes sure the DCIM directory exists. It then builds the output name from System.DateTime.Now formatted as "yyyyMMddHHmmss" plus ".png" and writes the bytes with File.WriteAllBytes. That name only resolves to the second. Two saves in the same second therefore point at the same path, and WriteAllBytes replaces the earlier file without warning. Adding the milliseconds through the "fff" specifier gives a 17-digit name. Names still sort in time order and keep the format people already recognise. I prefer this to probing for an existing file and appending a counter, because that adds a filesystem check and a new naming scheme.

This is not a full guarantee. Two saves in the same millisecond would still collide, but that seems unlikely for user-triggered saves. The timestamp is still local time, so a clock change could in theory repeat a name. The comment needs updating to say 17 digits. Anything that parses these filenames by length probably needs a look. A test should save twice in quick succession and check that both files exist with distinct names.